RVF text recovery fails on records whose text uses query/encoding 3: the decoder stops with "Codifica del testo RVF non supportata." and the text is lost. In these records the text is a UTF-16LE fragment with its U+2029 terminator, written as one line of hexadecimal digits, four per code unit. The recovery should decode it like the other encodings and reject malformed or undelimited lines with clear InvalidDataException messages.

Right now the switch on the encoding in the text-reading path handles 0 (ReadUtf16Fragment), 1 (ReadAsciiLine) and 2 (ReadUtf8Line with MaximumTextUnits). Anything else falls to the default arm and throws "Codifica del testo RVF non supportata.", so query 3 records abort recovery. The payload is plain ASCII hex on a single line, so I can reuse ReadAsciiLine to get it and decode in a small helper. That keeps the payload/Position accounting passed to AppendText the same as for the other branches, with no new cursor method. I'll note the format in the helper's summary.

Validation matters. The length has to be a multiple of four, since each code unit is four digits, and the line must end in "2920", which is U+2029 little-endian, compared case-insensitively. Convert.FromHexString throws FormatException on non-hex characters, and I wrap that as InvalidDataException so callers see a single error type. I decode with the existing Utf16 encoding, dropping the last two bytes (the terminator). An internal U+2029 means the fragment boundary is wrong, so I reject it. An empty fragment, just "2920", decodes to an empty string, which seems right. Tests should cover a normal round-trip, uppercase and lowercase hex, a missing terminator, a bad length, non-hex characters, and an embedded separator.